The code-built visual-state styles in this view give theme-dependent backgrounds by constructing `AppThemeBinding` objects directly, which is probably not usable from app code, so the styles don't build reliably. The disabled and pressed backgrounds must still follow light/dark theme with the same colours.

Right now the style setup creates a VisualState for Disabled and Pressed. Each gets a background built as `new AppThemeBinding { Light, Dark }` from `__root.Resources` entries cast to `Color`: Gray200/Gray600 for disabled, and Ripple for both themes when pressed. The problem is the direct construction of `AppThemeBinding`. That type is probably not meant to be instantiated outside the framework. The supported public route is `AppThemeBindingExtension`, the XAML markup extension, which produces a `BindingBase`.

I'll route every site through one helper, `AppThemeBindings.Create`, which takes a populated `AppThemeBindingExtension` and probably returns its provided `BindingBase`. Inlining the extension and its provide-value call at each site would repeat the same code across many views. Several other views build their styles the same way, so they need the same edit. Where a variable is explicitly typed as `AppThemeBinding`, it has to become `BindingBase`. Here `var` absorbs that.

The resource lookups stay as indexer lookups, so a missing key still throws when the style is built. A test should check that the disabled and pressed backgrounds still resolve to the same resources under both themes, and that the style builds without error.